Startup in this class has two problems. After it runs, the init callback stays subscribed, because the method that gets unsubscribed is not the one that was subscribed. Also, if the vegetable or farm sprite asset bundle fails to load, the preload coroutine never stops polling, so the game can hang during startup. The handler should leave InitHandler once it has run. Preloading should stop waiting when a bundle download reports an error, and it should skip the farm sprite load instead of stalling.

Today the handler calls the retention calls and then does `SystemManager.InitHandler -= Initialize`. Initialization is the method that was added to InitHandler, so that line does nothing and the subscription stays. The fix is to unsubscribe Initialization itself. In the preload coroutine, both bundle waits spin on `while (asset == null)` and call `AssetBundleManager.GetLoadedAssetBundle(..., out error)` once per frame. If a download fails, asset stays null and error is never checked, so the loop runs forever. I will make each loop also stop when error is non-empty. The same pattern exists in the manager's bundle loaders, and they should get the same guard.

Once a loop can exit with a null asset, the farm step can no longer dereference `asset.m_AssetBundle` unconditionally. It should load the "ID_" + FarmLevel sprite only when asset is non-null and error is empty. Otherwise it moves on to the spine assets, which keeps startup going instead of throwing. The vegetables step needs the same treatment. Whatever follows its loop still needs a look to confirm it tolerates a null asset. I'm choosing to exit the loops rather than add a timeout, because the manager already reports the error, and a timeout would only guess. Tests should pin down three things: startup completes when a bundle errors, a second InitHandler invocation does not re-run the retention calls, and the farm still loads normally when the bundles are fine.